The A2L node classes still use the old names of the base-class hooks for writing and parsing, the old indent helper, and the old category constant. The base class and shared helpers now use new names, so these overrides and attributes need to follow them. Otherwise the node types fall out of step with the rest of the model and no longer build or serialize cleanly.

Today the CALIBRATION_HANDLE node overrides doWriteBase and parse and calls GetIndent. It tags its Handles and Text properties with Category(Category.Data). The base-class members it relies on are being renamed across the whole model. The write hook becomes writeNode, the parse hook becomes parseParameterList, the indent helper becomes getContextIndent, and the category name now comes from Constants.CATData. Both overrides have to match the new virtual names exactly, or they no longer override the base members and the build breaks. The finally block must call base.writeNode so the base class still writes its part after the node's own lines.

This is a pure rename, so the body logic stays unchanged. That covers the optional CALIBRATION_HANDLE_TEXT output, the handle writing, and the text-keyword handling in parsing. The same edit applies to the sibling node classes, such as FIX_AXIS_PAR_LIST, USER_RIGHTS, CALIBRATION_METHOD, FORMULA and BIT_OPERATION. Some of those spell the constant in full as bravelia.Helpers.Constants.CATData, which probably points to a namespace import question worth checking. A round-trip test should still pin this down: parse a CALIBRATION_HANDLE with text and several handles, write it back, and confirm the output and the property-grid category are unchanged.